When every marker that is switched on in a trace has a bracketed (hidden) name, the evaluation still fills in a "highest value" and its position, showing a meaningless extreme number and an arbitrary marker's position. In that case no highest value should be reported at all.

The block that fills einzelmessung.m_höchsterWert and m_höchsterWert_position checks only three things: the Maxwert setting is off, the trace has markers, and markerOn is true. Judging by the search loop, maxWert is probably gathered only from markers that are on and not hidden by MarkerAusblenden.Prüfen, and it probably starts at double.MinValue. If all on markers are hidden, nothing updates it. The while loop then finds no match and stops at the last index. The output becomes a rounded double.MinValue paired with the last marker's PositionErrechnet, even though that marker may be hidden or off.

I'll add maxWert != double.MinValue to the condition and reword the comment to match. A separate "found" flag would also work, but the sentinel is already what the code starts from. No real marker value comes near double.MinValue, so the check only rejects the case where nothing contributed. I still need to confirm that maxWert really starts at that value. A test should cover a trace whose on markers all carry bracketed names and expect no highest value. It should also cover a mixed trace and expect the visible marker's maximum and position.